A session's preselections can only be set through the two-argument constructor, and callers must always build an array, even when there is nothing to preselect. The management modules want to create sessions with object-initializer syntax and pass preselections as a list.

Today the only way to build a `SessionInfo` is the constructor taking `SelectionIndex` and a `Preselection[]`. `Preselections` has a private setter, so an object initializer cannot fill it. The constructor already maps null to an empty array, and I want to keep that rule on every path. A parameterless constructor chaining to `(0, null)` gives an empty session. Making the array parameter `params` lets callers list preselections inline. Existing callers that pass an array or null should still compile, because an explicit null still reaches the `??` fallback.

Making `Preselections` publicly settable would let null in. Instead I add a `ConditionSource` property typed as `IList<Preselection>`. Its setter turns null into an empty array and copies the list into a new array, so later changes to the caller's list do not leak in. The getter returns the array itself, which is fixed-size, so `Add` on it will fail. Callers should assign a whole list rather than edit in place.

Tests should cover:
- The default constructor gives index 0 and an empty list.
- Assigning null gives an empty array.
- An assigned list is copied.
- `Selected` still returns null for an out-of-range index.

The management-module call sites probably need updating to the new style.